The grab test on the gripper calibration screen moves the arm in the wrong order and does not use the shared calibration routine. It moves X, then front-back, then up-down, and only then rotates. The destination test should follow the same sequence as the calibration: rotate first, move X and front-back together, lower, then grip. It should also stop at the first failing step, so the gripper never comes down away from its target.

Right now the grab-test handler calls the private GrabDestTest in this partial class on a background task. With isLoosen set, GrabDestTest first opens the gripper to 0 through gaS53Q8PkS.Grip. It then runs MoveAbsSingleSync on AxisX, AxisGrabFB and AxisGrabUD one after another, rotates, and grips with speed 30. Because the chain uses &&, it already stops at the first failure. The real problem is the order: it lowers before rotating. Its loosen step also differs from CalibrationJZMove, which closes the grip 8 past CurPos, clamped to FsLimit. CalibrationJZMove lives in DeviceCalibrationNucleicAcid_1 and does rotate, then MoveToXY, then UD, then the gentle grip.

Rather than reordering GrabDestTest and keeping two sequences that can drift apart, I'll move CalibrationJZMove into the file that handles the grab test. The handler will await it directly, and GrabDestTest will be deleted. The handler passes isLoosen as isGrip. The meaning of that flag changes from opening the gripper to closing it on the part, so I need to confirm that is what's intended. A test should check that the moves run in the order rotate, XY, UD, grip, that nothing moves after the first failure, and that the pre-grip is clamped at FsLimit.